The ability code still passes some arguments by name, for example the decoy's visible time in the swoop movement ability's AddAIDecoy call. The project wants these call sites written positionally, probably for a build or style requirement, and each decoy, sound and collision must behave exactly as it does now.

Right now the swoop ability creates an after-image behind the target and registers it with ClientManager.AddAIDecoy, passing OwnerUID, the after-image and .9f positionally, then .5f by name as timeVisible. Other abilities have the same pattern and are being rewritten to pass arguments by position. Here I only need to drop the name, but that is safe only if timeVisible is the parameter right after the one that receives .9f. If an optional parameter sits between them, the .5f would silently bind to the wrong slot and still compile. So I need to check the AddAIDecoy signature before making the change.

If timeVisible is not next in order, I have to pass the in-between parameters explicitly with their current default values. That is what the other call sites do when they spell out trailing zeros. A test should confirm that the decoy still shows for .5 and that the .9f value reaches the same parameter as before. It should also confirm that the after-image and the "spookSwoop" sound are unchanged.